The user panel code-behind carries leftover clutter that triggers compiler warnings and slows reviewers down. There are locals that are declared but never read, a temporary that exists only to be passed straight on, and an untyped lookup followed by a manual cast. I'd like these spots tidied so the code reads directly and the warnings go away. Page behaviour must stay exactly the same: PICKUP event handling, language fallback, and caption display.

In the PICKUP branch, the value of objXStatus["ZZEventOpts"] is copied into strZZEventOpts only to be handed to the Spliter constructor. I can pass the lookup straight in. Further down, cSearch_Name is initialised to an empty string and strXUID_CODE is filled from objULabel.Caption(UID_CODE, "lbl_XUID_CODE"), but nothing reads either of them in the lines around them. The compiler flags cSearch_Name, and both suggest logic that isn't there. Before dropping strXUID_CODE I still need to confirm that Caption is a pure lookup with no side effects. Otherwise removing the call would change behaviour, and I'd have to keep the call and discard only the variable.

In the language fallback, the result of _XLiveManagement[ZZLiveBlock] is held as Object, null-checked, and only then cast to XLiveBlock inside the else branch. If the indexer already returns XLiveBlock, which I expect but still need to check, I can declare the local with that type and drop the cast. The null check keeps the same meaning. If the indexer turns out to return object, the typed declaration won't compile and the cast has to stay, so this needs checking before I commit to it. I'd rather not switch to an "as" cast. That would quietly turn a wrong type into null and fold it into the empty branch.

None of this should change the output, so there is nothing new to test. A quick check is enough: a PICKUP event still splits its options correctly, a status without LOGON_LANG still picks up and stores the session language, and the XUID caption still shows "UID02108A".